Equipment slots go by several competing names across the codebase. Armour pieces, hand slots and back slots each carry different labels in different places. Building a uniform from its definition should file each item (arm, leg, glove and foot pieces included) under the one agreed slot name. That way equip and drop-off logic finds every piece in its expected slot.

Right now the uniform builder copies each input field into a slot. HeadItemID and BodyItemID go to Head and Body. ArmItemID goes to LeftArm, LegItemID to Legs, GloveItemID to Hands, and FootItemID to Feet. Elsewhere the same enum is being reduced to one vocabulary: Head, Body, Arm, Leg, Glove, Foot, Back, LeftHand and RightHand. Once that happens, LeftArm, Legs, Hands and Feet are probably no longer EquipmentType members, so this code has to follow. I'm mapping each field to the slot that matches its own name (ArmItemID to Arm, and so on) rather than keeping plural or body-part aliases. That keeps the definition fields and slots one-to-one. LeftHand and RightHand already match, so they stay as they are.

The risky part is ordering. The behaviour loops walk Head through Foot and LeftHand through RightHand by incrementing the enum. So Arm, Leg and Glove need to sit inside the Head..Foot run, and that needs a look in the enum itself. A test should load a uniform definition and check that each item ID lands in its matching slot. It should also check that a Head..Foot iteration visits every wearable slot the uniform fills.